The board script is littered with redundant casts that add noise and trigger IDE and analyzer warnings. Results of the generic `AddComponent<BlockOld>()`, `AddComponent<PlayerOld>()` and `GetComponent<BlockOld>()` calls are cast again to the type they already return. Block coordinates are cast to `int` when indexing `board`, although they already hold whole-number grid positions. This makes the already long and repetitive code harder to read and review. Please tidy these spots so the intent is clear and the warnings go away. Gameplay must not change: same blocks created, same selections, same board markings.

The script builds and refills the grid, spawns players, collects selected blocks and marks the board before blocks are destroyed. In all of these paths it uses the generic Unity component API and then casts the result with `as` to the same type. Examples are `AddComponent<BlockOld>() as BlockOld` in the three block-spawning loops, `AddComponent<PlayerOld>() as PlayerOld` when creating players, and `GetComponent<BlockOld>() as BlockOld` in the long `i == 0` … `i == 35` chain and in `CheckIfMatch`. The generic overloads already return the requested type, so each `as` does nothing at runtime. It only adds clutter and draws "redundant cast" warnings.

The second pattern shows up in the two places that walk the matched children and write into `board`. One writes 400 for the player's cell and 500 for blocks to destroy. The other also writes 300 for the enemy's cell. Both index with `board[(int)child.x, (int)child.y]`. In the spawning loops, `tempBlock2.x = i` and `tempBlock2.y`-style assignments take loop counters, which suggests `BlockOld.x` and `BlockOld.y` are `int` fields. If so, the `(int)` casts are also no-ops. I still need to open `BlockOld` and confirm that these fields really are `int`. If either were a float, dropping the cast would stop compiling. It would also mean the cast was doing real truncation, so it would have to stay.

I'm going to just drop the casts and leave the surrounding code alone. The 36-branch `if(i == n)` chain over `BlockOld.select0` through `select35` clearly begs for an array or a switch. Refactoring it would change the shape of the selection logic, though, and would likely mean touching `BlockOld`'s static fields too. That is a behavioral risk this cleanup is meant to avoid, and it deserves its own careful pass. The same goes for the string-based `StartCoroutine("destroyBlock")` calls and the `Instantiate(...) as Transform` casts. The latter are not redundant in the same way, because `Instantiate` on that overload returns a base `Object`, so I leave them as they are.

For edge cases, I need to consider whether removing `as` could change null handling. It can't: `as` on a value already of the target type passes null through unchanged. So if `select7`'s object lacks a `BlockOld`, a null still ends up in `blocksSelected`, exactly as before. The comparisons `child.x == Position.x` and `enemyPosition.x == child.x` are untouched, so which cell gets 400, 300 or 500 stays the same. Only the index expression changes, and it is equivalent as long as the fields are integers.

Nothing else in the file should need adjusting, and no other file has to change. The only outside dependency is the type of `BlockOld.x`/`y`, which I'm verifying rather than modifying. If other scripts use the same `as` pattern, they can get the same treatment later, but that is outside this change.

This is pure cleanup, so a test should pin down that behavior is identical. After generating a board, every block has a `BlockOld` with `ID`, `x` and `y` matching its spawn position. Each player object carries a `PlayerOld` with the expected `ID`. After a selection and match, `board` holds 400 at the player's position, 300 at the enemy's where applicable, and 500 at every other selected cell. The project must also compile cleanly, with the redundant-cast warnings gone for these lines.